The button-binding loop in BackFlowBulletinDialogUI uses the placeholder name `go2` for each content button, together with a redundant cast to `Transform`. This makes the setup code harder to read. It should read clearly without any change to how the buttons behave or which index each one reports.

The loop walks the children of `GoContentBtnParent.transform`. For each child it takes the GameObject and attaches a click handler with `TGCommonFunc.AddBtnMsg`. The handler calls `callback.OnGoContent(tempIndex)`. The local is called `go2`, which says nothing about what it holds. It is also reached through `(GetChild(i) as Transform)`. `GetChild` probably already returns a Transform, so the `as` cast is likely a no-op. The same placeholder naming shows up elsewhere (`count22`, `List2`, `ret2`), and those get descriptive names in the same sweep.

I'll rename the variable to `contentBtn` and drop the cast. I'm keeping `tempIndex` exactly as it is, since the comment explains that the copy gives each closure its own index. Inlining `i` would bring back the shared-variable capture problem. Behaviour should stay the same. A test should check that clicking child k still triggers `OnGoContent(k)` for every child, with the same OnClick trigger and the same audio.